The down bar's special bonus button never comes on, because nothing hooks the down bar up to the special bonus window. The button should be on when the bonus is ready, send the player's tap, and go off during the countdown. Without that link, players cannot collect the special bonus from the down bar.

This file builds the scene objects: `[Holds]` methods fill fields on each component, and `SpecialBonus` already sets up the special bonus window's insides. `DownBarManager` turns its button off at start and leaves turning it on to something outside itself. Nothing in this file sets the bar's `m_SpecialBonusWindow` or `m_SpecialBonusButton`, so the bar and the window are not linked. As a result the countdown, which lives in the window, cannot turn the bar's button on or off. I could give the bar a button of its own and keep the two in step. It is simpler to treat them as one object: I place the `SpecialBonusWindow` under the bar's transform, store it in `m_SpecialBonusWindow`, and point the bar's `m_SpecialBonusButton` at the window's own button.

Because the button is one object, the window's countdown switches the very button the player taps. There is no second copy that can fall out of step. The comment in `DownBarManager`'s start-up code needs rewording so it names the window as what enables the button. Both tests should read the button from `DownBarManager` and assert that it is off right after `ClickSpecialBonusBtn` is answered. The second test should also wait for it to come back on before each next tap.